Game-room code that works on the Clojure game context has to call the balance and after-finish helpers in the bridge as plain static calls, passing the context as the first argument. Some callers also have nothing to do when a game finishes, yet must still pass a callback. These helpers should be callable directly on a context, and the game-finish callback should be optional.

PushBalanceSimpleModel takes the context and reads the last :game-finish record under :design/showing-game's :game-money-change. From its :users-change it picks the current user's entry and pushes a view model. MakeEffectAfterGameFinishPerform reads :exit-game-clicked and :fast-next-game-clicked from the context and takes three callbacks, all required. The room code is moving to small models (ReturnModel, BalanceSecondModel, NextGameModel, QueueActionModel) built from the context. These helpers read better as calls on the context itself, so I will mark the context parameter of both with this.

Extension methods only compile in a static, non-generic, top-level class, so the enclosing class declaration still needs a look. Extending object also puts these names on every object in scope of the namespace. I accept that because the context is an untyped Clojure value and has no narrower type to extend. For onGameFinish, a default of null is simpler than an overload and keeps existing three-callback calls working. The method body must then tolerate null, so every place that invokes onGameFinish needs checking for a null-conditional call or a guard. A test should cover two things: calling without onGameFinish does not throw when the game finishes, and the extension form behaves the same as the static form.